The hidden-object tests only cover the basic find-and-score flow. Three behaviours have no coverage. Tapping a label should show that item's shadow in the hint box. Rapid missed taps should raise the spam blocker for a short time. Progress should survive reloading the level, with found items still struck through and hidden, and the map button should show how many items remain. Without tests, these can quietly break. The level setup should also be reusable when a scene is loaded again, not only in the first build.

Right now the test fixture has one scene-building helper, HOScene. It wraps the whole level construction in an inline lambda passed to Engine.Build and then calls Engine.Step. That setup makes the chapter, camera controls, objective text, spam blocker, hint box, three labels, four hidden objects with their shadows, the HiddenObjectGame with its CSV and counts, and a backdrop HotSpot used as SpamController, then invokes an optional extra action. It works for one scene. But the construction code is trapped inside the lambda, so I can't register the same layout as a second scene to test reloading.

My fix is to move the body into its own method, HOBuild, with the same parameters, and have HOScene call Engine.Build with a lambda that forwards to HOBuild, followed by the step as before. Existing callers don't change. A reload test can then call Engine.RegisterScene with a name and a lambda that calls HOBuild, and load it with Application.LoadLevel. I could have copied the setup into the new test or parameterised HOScene with a flag. Extracting the builder is smaller and keeps one source of truth for the layout.

For label taps I need to tap UI objects through a specific camera. Labels sit at x around 97 and above, presumably on the UI camera. So I'll add a small static TapUI helper that projects the object's world position with WorldToScreenPoint, presses pointer 0 and steps, then releases and steps. The test builds the scene with missTaps at 3 and taps the second listed item's label through UICam. It checks that the hint box is visible and the shadow has moved to the hint box position. After two seconds it checks that the box is hidden and the shadow's localPosition is back to zero. Then it makes a bare "miss" GameObject below the items and taps it through the main camera. Two taps must leave SpamBlocker hidden and the third must show it. After about 1.1 seconds it should hide again, which pins the roughly one-second duration without depending on the exact frame.

The persistence test needs a map button. The extra action sets SceneController.instance.MapBar to the inventory text bar and creates a "MAP_BUTTON_" + LevelName object with HO_MapButton and a child SpriteText badge. I'll tap the first listed object, run 1.5 seconds for the find animation, and expect the badge to read "2". Then I reload through the registered scene and step twice so Start-time restoration runs. After that, the first listed item should have the same name, meaning the random selection is saved and not re-rolled. It should be ObjFound, have its renderer disabled and a strikeThrough present. The second item should be unfound, and NumberRemaining should be 2.

One edge case: the reloaded scene must reproduce the same listed order. If the game shuffles on load without reading saved state, the name assertion catches that. Another is that the badge may only update after the found animation, hence the run before asserting. Whether the production code already supports all this still needs a look. The map button's count and the restoring of strike-throughs may need work in HiddenObjectGame or HO_MapButton, and the engine stub may need RegisterScene and LoadLevel support.

Every test, including the existing one, should finish by asserting that Engine.Errors is empty, so exceptions logged during hints, spam blocking or reload show up as failures.